In the sap-rot and dead-top deduction branch, the volume of the whole log sits in a variable with a meaningless name, `num2`. This makes the shell-deduction formula hard to read. It should carry a descriptive name that matches the same calculation elsewhere in the tool, and the behaviour must not change.

For `SapRot` and `DeadTop`, the code first computes `Cylinder(arg0.Value, arg1.Value)` and stores it in `num2`. It then calls `NetFactor` with that value and with that value minus the inner cylinder. The inner cylinder's diameter is `arg1.Value - (arg2.Value*2)`. The name `num2` says nothing about what the value is, which is the full outer volume of the log. The sibling file's `Swthd`/`Dhwt` branch does the same calculation but keeps the result in `defectPercent`, which is actively misleading. I'm renaming both to `logVolume` so the two branches read the same way. I'm not pulling out a shared helper, because that would go beyond a naming fix.

This is purely a rename. The arguments, the arithmetic and the value assigned to `percent` all stay the same. The only thing to check is that `logVolume` doesn't collide with another local in the enclosing scope. The case block is braced, so the name is scoped to it. Existing tests for the `SapRot` and `DeadTop` deductions should pass unchanged. A test that pins the output for known arg0, arg1 and arg2 values would confirm nothing changed.